In the scan-group program wizard, selecting an inspector group that has no Jobs element in the groups file goes wrong, because reading its jobs fails on the empty XML. It should simply show an empty list of available inspectors, with no error messages. Groups saved without any jobs are legitimate, and the wizard should handle them the same way it handles populated groups.

GetInspJobs builds a new Jobs collection and always passes aInspGroup.Jobs.OrgXML to LoadInspJobsFromXML. A group read without a Jobs element probably leaves OrgXML as an empty string, and loading an empty string as XML most likely throws or raises a message. The wizard's inspector page calls this when the selected group changes and fills tblAvailableInspector from it. The cleanest fix is a length guard at the one place that reads the XML: return the empty collection when OrgXML has no content. I could instead make LoadInspJobsFromXML tolerate empty input, but other callers may depend on its current behaviour and that still needs a look, so keeping the change inside GetInspJobs is narrower. I'll also note the empty case in its summary comment.

The test should load two groups from one XML string, one with a single job and one with no Jobs element. It adds both to the wizard's inspector groups and binds the list. It then selects the populated group and expects one available row. Next it selects the empty group and expects zero rows, which also checks that the old rows are cleared. Finally it asserts that FMessages is empty.